Two campaign bugs need fixing. After a defeat, the day's objective stays active on the HUD into the defeat screen. And when an upgrade is picked outside the end of a day, the save records it against the wrong day. A resumed save can then offer an upgrade again or skip one.

The defeat path resets Level to 0, calls LevelOver(), then goes straight to the damage report and the "Defeat" text. Nothing there turns off the current BMObjectiveManager objective, so its HUD line and tracking probably linger. I'll call DeactivateLevelObjective() right after LevelOver(). I'm not putting it inside LevelOver itself, because victory probably needs to read the objective's result first.

The upgrade bookkeeping in campaign mode always writes upgradeChosenForLevel = Level. That is only right while m_levelOver is true. If the choice happens after Level has already moved on to the next day, the pick belongs to the previous day, so the value should be Level - 1. The saves in the tests assume upgradeChosenForLevel is levelReached - 1 on resume. A test should win day 1, pick a card, and check the stored value. A second test should resume a save and confirm no second upgrade window opens, and that a defeat leaves no objective active.